When a conversion fails, the conversion log is much less helpful than it should be. Each place that launches an external tool writes its own log lines. The Ruffle and Swivel renderers log only the exit code and never the error output. The Ruffle renderer's ffmpeg frame-joining step is not logged at all. Probing and frame grabs log only the tool name rather than its path. Every external tool run should record its full command and its exit code, and its error output whenever there is any. That way a user's log shows consistently what went wrong.

Right now most callers log around ToolRunner.RunAsync by hand. In the Ruffle renderer the exporter call is wrapped in ConversionLog.Write lines that give the command and "exit " plus the code. The ffmpeg call that joins the PNG frames into an ffv1 video has no logging at all. The Swivel renderer logs its program and arguments, then only the exit code. MediaTools has a private Run helper that logs Path.GetFileName(tool) and the exit code. ConversionEngine alone appends the trimmed standard error. So the formats drift between call sites, and the error text, which is usually what explains a failure, goes missing in most of them.

I'll put one helper on ConversionLog, next to Write. It writes the tool path and the joined arguments, calls ToolRunner.RunAsync with the same folder, token and optional line callback, and then writes the exit code, adding the trimmed stderr when it is not empty. I could have widened MediaTools' private Run helper instead, but it is private, hardcodes the temp folder and drops the outputLine callback, so the other files couldn't share it. Keeping it in ConversionLog lets every call site use it. The arguments become IEnumerable<string> so both the arrays and whatever ConversionEngine passes fit.

In this file both renderers, including the frame join, go through the helper. The exit checks and exception messages stay as they are. ConversionEngine keeps its OnLine progress callback through the optional parameter. MediaTools passes Path.GetTempPath() explicitly and loses its helper. Log lines now show the full tool path rather than the file name, which is fine and probably clearer. A test should check that a failing tool run writes the command line, the exit code and its stderr to the log, that the returned ToolResult is unchanged, and that line callbacks still fire.